The Idaho state extension does not work end to end. When the hub opens on the state extension (STEXT), the amounts entered on the extension page do not flow through to the payment due. The extension calculation reads and writes a different worksheet from the one the page saves. It also computes the payment as the current-year tax less payments, which ignores the prior-year safe harbor and the additional amount. The extension page should be the only page shown. Its Save should store the worksheet and the correct payment due. The printed extension should show those figures, so users file the right amount.

Right now CalIDExtension calls EnsureRow on id_51 and works only in that table. It adds id_51_inc_tax_withheld to id_51_est_tax_credits to get the amount paid. It then writes that total into id_51_total_tax_paymt and puts the current-year tax less paid, floored at zero, into id_51_tentative_pay. The extension page saves its fields into id_extension, so this calculation never sees what the user typed. It also treats estimated credits as a payment and stores the result in the tentative-payment field, which is an input.

I am rewriting it to work on id_extension. The required amount is the smaller of two figures. One is 80% of the current tax plus additional tax less estimated credits, floored at zero. The other is the prior-year tax. Withholding and the tentative payment are subtracted from that, the result is floored at zero, and then the additional amount is added. The result goes into id_totalpayment. I am not keeping a bridge that copies id_51 values across. One table for both the page and the calculation is simpler. Other id_51 readers, probably the PDF mapping, still need a look. The calculation now assumes the id_extension row already exists because the page's Save creates it, and I should confirm that.

Some edge cases matter. If credits exceed the taxes, the 80% figure floors at zero. If payments exceed the required amount, the due is zero before the additional amount is added. A prior-year tax of zero or blank makes the required amount zero. I should check that this is the intended reading, because it could zero out the requirement for someone who simply left the field empty.

The test opens a copy of IDSAMPLE with STEXT and asserts that the page shown in the input panel is MELTEZAExtension. It fills prior year 2000, current tax 3000, additional tax 100, credits 50, withheld 1000 and tentative 500, then saves. 80% of 3,050 (3,000 + 100 − 50) is 2,440, and the prior year's 2,000 is smaller, so the required amount is 2,000. Less the 1,500 paid, the stored id_totalpayment is 500, as the test expects. The test's comment is right: it compares 2,000 against the scaled 2,440 and then asserts 500, which is the prior-year result. The test's inputs and expected value can pin this down as they are. It does check that the forms list gives exactly the ID Extension and its voucher instructions. It also checks that the PDF shows the 3,000 tax, and "500" for the payment, which is right for the same reason.